AwardListAction keeps its own copy of the user passed to its constructor, even though RequestBase already holds that user. The two can drift apart, so requests may act on a stale user. The user state should live in one place, RequestBase, and every reader should see the same value.

Right now AwardListAction passes the user to RequestBase's constructor and also keeps it in a private mUser field, and its protected User property returns that field. If the base class ever updates or replaces its user, this subclass still reports the old one. RequestWriterBase has the same pattern. It also shadows the method and body device in mMethod and mBodyDevice instead of using what the base already tracks.

I'll drop mUser and have the User property read through GetUser() on the base. That way there is one source of truth, and there's no need to add code that keeps the two copies in sync. The constructor's null check on user stays. mGame stays local, because the base doesn't appear to hold the game.

In RequestWriterBase I'll make the same change for User. Method will read through GetName() and its setter will only call SetHttpMethod. BodyDevice will read and write through GetDevice() and SetDevice(). Prepare and HandleResponse will read User.ID and User.OwnsCurrentSession through the property. I still need to check that GetName() really returns the HTTP method that SetHttpMethod sets, because otherwise the Method getter changes meaning.

Tests should check two things. First, the User property of AwardListAction equals the user passed in. Second, after the base updates its user, User returns the new one.